When a tendon is created with no name, its settings are silently lost. The local-axis angle, GUID, discretization and loaded group never appear on the tendon in SAP2000. Every tendon should carry the settings it was given, whether or not the user named it.

Right now `AddByPoint` takes `loc01` as the requested name and returns the name SAP actually assigned in `cye`. The comment just above it says the actual name can differ from `loc01`. After that call, though, `SetLocalAxes`, `SetGUID`, `SetDiscretization` and `SetLoadedGroup` are all addressed by `loc01`. When `loc01` is empty, or when SAP renames the tendon, those calls probably miss it, so the angle, GUID, discretization and loaded group never land on the tendon. The fix is to address all four calls by `cye`, the name SAP returned. I'd rather do that than try to force `loc01` to be unique beforehand, because SAP is the authority on what the object is called.

It's probably worth checking whether later code that works on the tendon, such as the layout-point part, also uses the returned name. A test should build a tendon with no name, with its angle, discretization and loaded group set, and then check that the saved model's Tendon record contains Ang 30, Discretization 0.5, @Group G and a GUID.